Loading a quick save does not restore destroyed monitors when the level root Prep_Level2 is inactive at load time. Those monitors come back intact even though the save says they were destroyed. A second issue: a cabinet's pickup lookup can act on a stale result left over from an earlier lookup. Loads should restore saved state faithfully regardless of which level sections happen to be active.

LoadMonitors walks FindObjectsOfType(typeof(Monitor_Impact)) and calls setDestroyed on monitors whose saved flag is 1. FindObjectsOfType returns only active objects, so any Monitor_Impact under an inactive Prep_Level2 is skipped, and its destroyed state is lost. The doc comment even admits this. I'll capture Prep_Level2.active, force it true for the search, and restore the earlier value afterwards so the scene's layout is not changed by loading. I'm not restructuring the search to something that also finds inactive objects, because the rest of the loader probably relies on this same FindObjectsOfType pattern. Restoring the saved state also covers the case where the root was already active. The comment needs updating to describe the new behavior.

Separately, Setup_PickUp reports its result through the shared myItemPick field. If it finds nothing, the field keeps whatever an earlier call left in it, and the cabinet code would then act on the wrong pickup. Clearing myItemPick before the call fixes that. A test should load a save with a destroyed monitor while Prep_Level2 is inactive and check that the monitor is destroyed and the root is inactive again. A second test should check that a cabinet whose pickup ID is unmatched leaves no item changed.